The chapter page indicator dots do not follow paging: after moving to another chapter page, the dot for the old page stays lit. Also, entering a new level from the map or menu leaves the previous level's objects in the scene. Only the centred page's dot should show, and only the chosen level should remain.

Right now nothing updates the mode dots when the UICenterOnChild on Grid centres a new page. NextPage and PreviousPage move the grid, but the modePoint dots keep whatever state they had before. I'll hook onCenter during setup and call DisplayModePoint with an index taken from the centred child's name. The pages are named page1, page2 and so on, so splitting the name on 'e' and subtracting one gives a zero-based index. This breaks if a page is ever renamed. A test should check that after NextPage only the second dot is active and that initially only the first is.

For the level bug: both level-entry paths call CleanScene and then go on to show the new level. Apparently the level that was loaded last is not cleared by that, so "Level 3" still exists when level 5 starts. I'll call Generate's CloseLevel with GlobalData.instance.level right after CleanScene in both places. That relies on GlobalData.instance.level still holding the old level at that point, which needs a check. Tests should assert that "Level 3" is gone and "Level 5" exists.